The beam reinforcement data cannot hold how long top and bottom main bars are split. That covers whether to divide them, lap splices versus bars over the supports, maximum segment length and splice length. Users need these settings stored with the beam data, with sensible defaults.

Right now the beam's Data object holds geometry (GeomData), catalogues (InfoData), sections (Sections) and source/database names. Its constructor initialises each of them, but nothing describes the division of long main bars. The page that edits bar division needs somewhere to read and write its state. I'm adding a nested UserCntrlBarDivision class that holds separate top and bottom settings and a SetDefault routine. Data gets a FormsBarDivision property with a private setter, like InfoData and Sections, and the constructor creates it. That way it is never null and starts at the defaults: no division, lap-splice type, segments of at most 12, a 50-diameter splice multiplier, and 1 over the supports.

Segment lists start empty rather than null, so the page can treat an empty list as "divide again". Serialization, copying and any reset code that walks Data's members probably need a look so the new settings persist. A test should check that a fresh Data has FormsBarDivision set, with division off for both top and bottom and empty segment lists.